Several scripts use placeholder local names such as v1, g1, timer2, tempPos and color2. These hide what each value is for and make the code harder to read and maintain. Each should get a name that says its purpose. Behaviour must not change at all.

In VictoryObjectSpawner, the spawned fairy's transform scale is copied into a local called v1. It is stretched by separate random factors between 1.5 and 2 on x and y, then assigned back. The name v1 says nothing, and it sits right next to v, the spawned object, which invites confusion. I'll rename it to scale, since that is exactly what it holds. I'm keeping the copy-modify-assign pattern as it is, not rewriting the arithmetic, so this stays a pure rename with identical random ranges and z untouched.

The same cleanup runs through other scripts. In MoreGames g1 becomes frame, in the Counting script timer2 becomes swimTimer, and in the Recycling script timer2 becomes rotationTimer. Every use in each script has to change together, including comments that mention the old name. Serialized fields keep their names, so scene data is unaffected. No behaviour test is needed beyond confirming that the project compiles and the fairies still scale the same way.